The oxygen slider script has a misspelled private field, `_isInOToxicCloud`, with a stray "O" in it. The typo shows up in the field, the comment explaining it and every place that reads or sets it, which makes the damage-loop logic harder to read and search. It also sets the slider's scale with a needless "times 1" multiplier in two spots. I would like these cleaned up so the code reads plainly. The oxygen drain, mask handling and reset on exit should behave exactly as they do now.

The script tracks whether a damage loop is running with a bool named `_isInOToxicCloud`. It is set true when the player enters the cloud without a mask, or when the player is inside without a mask and no loop runs yet. It is cleared when the mask goes on while a loop runs, and in the reset block that hides the slider and calls StopAllCoroutines. The Damage coroutine checks it before scheduling itself again. The extra "O" in the name is only noise, and the comment repeats it. Separately, `Vector3.one * 1f` gives the same vector as `Vector3.one`, so the multiply is pointless.

I will rename the field to `_isInToxicCloud` everywhere it appears and fix the comment to match. I will not rename it to something that describes its real role, like "damage loop running". That would be a bigger change than fixing a typo. The comment already explains what the flag means. Because the field is private, nothing outside this class can reference it. I still need to check that no scene or prefab data depends on it, though for a private field that is not serialized that seems unlikely. I will also drop the `* 1f` in both places that show the slider.

Behaviour should not change at all. A quick play test should confirm four things: entering the cloud without a mask shows the slider and drains `DamagePoints` every two seconds, putting the mask on resets the slider and stops the drain, taking the mask off inside the cloud starts exactly one loop, and leaving the cloud resets everything.